In the reviewer-notification loop of the Marketing Workbench facade, the value read for each reviewer from the new-activity hash is named as if it were a status, and the "PA" marker is named as if it meant "pending action". In fact the value carries an activity ID, and "PA" only separates its pieces. The trailing piece is what goes into the response link. The misleading names make the link look like it passes a status. Please rename the variable, the marker and the comments to say what they really hold. Behaviour must not change.

Right now the loop reads `obj_NewActivityHash[str_ApproverUserID].ToString()` into `str_ActivityStatus`. If that string contains the `pendingAction` constant ("PA"), the code splits on it with empty entries removed and keeps `temp[1]`. The result goes as the last argument to `GetEmailScreenURL("MarketingWorkbench", str_TaskID, "RESPONSE", ...)`. The comments say the value is a status and that the text after the marker becomes "the status passed in the response link". From how the value is built and used, it is an identifier: something like "10PA20" yields "20", and that is what the response screen gets. "PA" works as a separator between two parts, probably a process ID and an activity ID, not as a pending-action flag. I infer that from the split pattern. It is worth checking against whatever fills the hash.

The fix is a pure rename. `str_ActivityStatus` becomes `str_ActivityID` and `pendingAction` becomes `processActivitySeparator`. The comments are reworded so they talk about an activity ID and the separator. I could also turn the hard-coded split into a helper or check `temp.Length`, but that would change behaviour. This task is about naming only, so I keep the logic exactly as it is. The constant's value stays "PA". The `Contains` check stays case sensitive. The split options stay the same.

The edge cases the existing comments already record all stay in place. A missing hash key gives null, so `ToString` throws and stops the remaining notifications. A value like "PA20" leaves only one piece, so `temp[1]` throws. I'm not fixing those here. I keep the comments that describe them accurate under the new names. Both identifiers are locals inside this method, so nothing else in the file or project should need to change. A quick search for the old names can confirm that.

No test should see any difference. If a test covers this path, it should pin that a hash value like "10PA20" still produces a link built with "20". It should also pin that a value without the marker is passed through unchanged. Either way, the URL from `GetEmailScreenURL` must be identical before and after the rename.